The tree-view and list-view event handlers in the main window's code-behind are harder to read than they should be. One temporary string is named `var`, which shadows a C# keyword. A redundant conversion wraps the directory check. The item under the mouse during a drag is stored in a variable called `checkbox`, although it is a list entry and not a checkbox. I want these handlers tidied so the intent is clear to the next reader. Behaviour must not change: selecting folders, double-click navigation and drag-and-drop between the local and remote panes should work exactly as they do now.

The local and remote tree-view handlers, `TreeView_Local_SelectedItemChanged` and `TreeView_Remote_SelectedItemChanged`, cast `e.NewValue` to `Class_DataCenter.TreeViewData`. They then copy `obj.FullPath` into a local string named `var` and pass it to `Class_FileTransfer_Transfer.RefreshFileList`, with `true` for local and `false` for remote. The temporary does nothing except introduce a name that reads like the contextual keyword. I'll pass `obj.FullPath` straight into the call. The null check on `e.NewValue` and the cast stay as they are, so a null selection is still ignored.

In the list-view mouse handlers, the double-click path checks that `SelectedItem` is non-null and that `Class_DataCenter.Stopwatch_Click.ElapsedMilliseconds` is under 200. It then tests `Convert.ToBoolean(ListView_ListData_Current.IsDirectory)`. Using the property directly in the `if` only compiles if `IsDirectory` is a `bool`, so I'll confirm its declaration in `ListViewData` before dropping the conversion. If it turns out to be a string or object, then `Convert.ToBoolean` is doing real work and the change is wrong. Assuming it is a `bool`, removing the wrapper leaves behaviour identical for both true and false. I'll make the same edit in the local and remote handlers so they stay symmetric.

The drag branch builds a `SelectedItems` dictionary from the list view's current selection. It then fetches the entry at `SelectedIndex` and only calls `DragDrop.DoDragDrop` with `DragDropEffects.Link` if that entry is in the dictionary. The variable for that entry is called `checkbox`, which is misleading. I'll rename it `PressedItem`, in both the local and remote versions. This is a pure rename of a local, so nothing outside the method is affected. The dictionary lookup, the index used and the drag call itself stay as they are.

I'm deliberately not restructuring anything else here. I won't merge the two near-duplicate handlers, rename `ListView_ListData_Current`, or add a pattern-matching cast in place of the hard cast. Each of those is arguably worth doing, but each carries more risk than these local cleanups, and the goal is readability with zero behavioural change. No other file needs to change, because every identifier I touch is method-local. The one assumption reaching outside these methods is the type of `IsDirectory`.

For verification, I want tests or a manual pass covering these cases:
- Selecting a tree node in each pane still refreshes the matching list with that node's path.
- Quick double-clicking a directory entry in each list still navigates into it.
- Double-clicking a file entry does not navigate.
- Dragging a selected entry from one pane to the other still starts a drag.
- Pressing on an item that is not part of the selection starts no drag.